When a pool is torn down, the objects it destroys should be only the idle ones waiting in it. An object that code has taken from the pool and is still using must survive, still active. Otherwise callers lose live objects without warning.

The existing pool test fills "TestPool" with returned items, grabs the pool root, tears the pool down, steps the engine, and checks that the root and the returned go and comp are gone. It never checks an object that is checked out at teardown time. I suspect objects handed out by GetGoFromPool stay parented under the pool root, or are otherwise tracked as part of the pool, so they die with it. I still need to confirm that in PoolManager. I'd rather have handed-out objects stop belonging to the pool's hierarchy than have teardown filter out live children. Detaching keeps teardown a plain root destroy.

The test takes an object with GetGoFromPool just before returning go and comp. After the step it asserts that this object is non-null and activeSelf. That matters if the object is a recycled instance that must come back active. Nothing else owns it, so the test ends with DestroyImmediate on it.